The prepaid extension screen is still written against the old shared view-model and alert contracts, which the rest of the app is moving away from. Its error-handling callbacks, alert construction and success check still use the older parameter names and a prepaid-specific result status, instead of the common response status other screens use. Bring this screen in line with the shared contracts so it builds alongside the other migrated screens. Users should notice no difference: the progress indicator hides as before, success and failure alerts look and act the same, and analytics still report "success" or "fail".

Today `ExtendPrepaidViewModel` calls `HandleFuncAndErrors` in two places, in `Initialize` for `LoadAvailableExtendItems` and in the `ExtendCommand` for `Extend`. Both pass `invalidateContentAction: () => IsProgressVisible = false` so the spinner goes away whatever the outcome. `Extend` checks `changeResult.Status` against `PrepaidExtendGcResult.PrepaidExtendGcStatus.Success` twice: once to decide whether to refresh the prepaid overview, and once to pick "success" or "fail" for the `generalCashExtensionResult` analytics value. `CreateAlertArgs` builds an `AlertArgs` one of two ways, depending on `ShowRecoveryButtons`, using the long list of old named arguments.

The shared pieces are changing underneath this class. The base view model's trailing callback is now called `afterExecuteFunc`. `AlertArgs` takes `alertMessage`, `icon`, `firstButtonText`, `secondButtonText`, `isSecondButtonVisible`, `firstButtonAction`, `secondButtonAction`, `linkAction` and `boldedText`, and no longer has the `showTextsSecondAlways`, `showIcon` or html-description flags. The extension result probably reports the common `ResponseStatus` now, which other screens such as the VAS details one already switch on. `FerbExchangeViewModel` is moving to `ResponseStatus.Ok` in the same way. So this is a contract migration, not new behaviour. I keep the logic shape the same and rename what the callers pass.

For the progress callback, I only rename `invalidateContentAction` to `afterExecuteFunc`. It still hides `IsProgressVisible`. The status checks become `ResponseStatus.Ok`. I could keep a prepaid-specific enum and map it locally, but that would leave one screen with its own vocabulary while the service layer standardises on `ResponseStatus`. I still need to confirm that the extension service's success result maps to `Ok` and not to some other member.

In the non-recovery alert, `description` becomes `alertMessage`, `alertIconType` becomes `icon`, and `richDescription` becomes `boldedText`, still fed from `DescriptionBoldPart`. The empty html descriptions go away, since they were empty anyway. The subtle part is `showIcon: alertIconType == AlertIcon.Error`: the new constructor has no such switch. Whether a success icon now shows where it was hidden before depends on how `AlertArgs` decides icon visibility, and I should check that before calling the visuals unchanged. The recovery variant used to pass `AlertSecondButtonAction()` positionally between named arguments, which is fragile. I pass it as `secondButtonAction:` together with `isSecondButtonVisible: true`, so the top-up button still closes this page and opens recharge. In the analytics call I pass the button and page names positionally. If `TrackButtonClick`'s parameter names have shifted, the call still binds, and the values sent stay the same.

Edge cases: `selectedItem.Title!` keeps its null-forgiving access. The refresh message still fires only on success, while failures are still tracked and shown. The second button text stays an empty string while `isSecondButtonVisible` is true. I need to confirm that the alert view still renders that the way the old `showSecondButtonOrCross` did, probably as a close cross. Other callers of the old `AlertArgs` and `HandleFuncAndErrors` names across the project also need the same treatment, or the build breaks.

Tests should pin down that an `Ok` result publishes the prepaid refresh and a non-`Ok` result does not, and that analytics records "success" versus "fail" to match. For each `ShowRecoveryButtons` value they should check the resulting `AlertArgs`: message, icon, title, bold text, button texts and whether the second action is set. They should also check that `IsProgressVisible` ends false after both a successful and a throwing `Extend` and `LoadAvailableExtendItems`.